The slide-master part of the ODF-to-OOXML presentation converter is hard to follow because its private helpers have two-letter names such as oy, oz, pa, pc, pd, pe, gv, gt, gu, gq, gs, cl, cp and hn. Nobody can tell from a call site that one helper writes letter spacing and another writes the font colour, so tracing how a master's outline-level run properties are produced is slow and error-prone. I want these helpers to have descriptive names that say what each writes and for which outline level. Comments that mention them should use the same names. Generated output must stay exactly the same.

The slide-master code writes run properties for each outline level through a chain of private static helpers on the partial class PresentationConverter2Oox. At level 6, oy opens an RTF fragment and calls gv to get the spc value. It writes spc only when that value is not empty. It then builds the solidFill by collecting gt's output into the val attribute, writes the shadow element, and hands off to oz. oz writes the latin typeface through gu. At level 5, pa forwards to pb. pc builds the size from cl and cp and queries gq twice, once for "b" and once for "i". It then calls pd, which handles underline through gs, calls hn for the baseline, and finally calls pe. None of these names tells the reader what the helper does.

I will rename only, with no change to behaviour. Each name should describe what the method writes, and the per-level ones should name the level. That gives WriteMasterLevel6StrikeColorShadow, WriteMasterLevel6Fonts, WriteMasterLevel5Style, WriteMasterLevel5ParagraphProperties, WriteMasterLevel5DefRPr, WriteMasterLevel5UnderlineAndKern and WriteMasterLevel5StrikeColorShadow. The shared query helpers are called with a level number and an attribute name. Those become WriteOutlineLetterSpacing, WriteOutlineFontColor, WriteOutlineTypeface, WriteOutlineFontWeightOrStyle and WriteOutlineUnderline. cl and cp become WriteFontSizeInPoints and WriteFontSizeInHundredths, and hn becomes WriteBaselineFromTextPosition. gq serves both bold and italic, so its name has to cover both cases, which is why it is "WeightOrStyle" and not just one of them.

I considered merging the per-level methods into one method that takes the level as a parameter, because they look very alike. I am not doing that here. Their parameter lists differ: some take outlineName5, others outlineName6, and the argument order varies. Merging them would change the structure of the code, not just its readability, and it would be much harder to show that the output has not changed. A rename keeps every call order, every argument and every attribute-before-child ordering exactly as it is.

The method bodies stay the same apart from the names at call sites. The same applies to parameter orders, for example oz's reversed argument list, which WriteMasterLevel6Fonts keeps. The partial class is split across many files, so every definition and every call site has to be renamed in the same step, or the build fails. That includes pe's definition in another file, pk and pq at levels 4 and 3, and the pb and pl targets. Comments also mention the old names. They explain why spc and strike must come before solidFill, and why an empty result means no spc attribute. Those comments need updating so they do not point at methods that no longer exist. I still need to search the rest of the project for leftover short names, including in comments; one comment that still says "gt's text" is an example.

The edge cases are the existing behaviours that a rename must not disturb. An empty letter-spacing result writes no spc attribute. solidFill is always written, even when the colour is empty. b and i are written only when the values are exactly "bold" and "italic". Underline is written only when the result is not empty, and this holds on both underline paths in the level-5 method.

The compiler checks most of this. A test should still pin down the output: convert an ODF presentation with master styles at outline levels 3 to 6 and compare the resulting slideMaster XML byte for byte with the output from before the rename. The test input should cover bold, italic, underline, letter spacing, colour and shadow, plus a case with no letter spacing, so that a missing spc attribute is checked as well.